The wrapper classes such as Options2, Ray, Edge and Quat are full of redundant casts. They pass an explicit void* cast when deleting the native pointer, and they cast through object before the interface cast when unwrapping an implementation. This noise should go, across every wrapper, with no change in behavior.

Today Dispose-style cleanup calls NativeMethods.Delete(((void*)this.unmanaged_)). The unwrapping helper returns ((IUnmanagedContainerOptions2)(object)(...).Implementation).unmanagedOptions2(). The void* cast is probably unnecessary, because in C# a typed pointer converts implicitly to void*. That assumes Delete takes a void* and has no overload that a typed pointer would match better, which I still need to check. The (object) step before the interface cast does nothing, because Implementation is already a reference and an explicit interface cast works on it directly. I will keep the inner (object) cast to IImplementable for now and limit this pass to the two spots.

The same pattern appears in every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and many others. All of them need the same edit. The owning_ guard and the null check stay as they are. A build of the whole set is the main check. A simple test should confirm that an owned wrapper still frees once and that unwrapping still returns the same native pointer.